The VML reader builds the text of comment and shape text boxes by filling a new rich string in place from HTML text, but the rich string has no way to be filled like that. Comments and shapes read from VML should keep their text and fonts.

TRichString can already turn HTML into a new string through FromHtml. That takes the HTML, a TFlxFormat and the ExcelFile, and returns the text, the RTF runs and the fonts. The VML reader, though, creates an empty string and then fills it in place. It passes the HTML, the format, the workbook and a trailing flag set to true. Nothing on the class matches that call, so the text boxes of comments and shapes have no way to get their content. I should check the exact call site in the reader to confirm the argument order.

I don't want a second HTML parser here, because it could drift from the one that already exists. The simplest fix is an internal method that calls FromHtml and copies FValue, FRTFRuns and FFonts into this instance, so the result matches FromHtml exactly. The fromVml flag makes no difference to how this build reads the text, and the doc comment should say so. A test should fill a string from HTML with mixed fonts, and from text like "a < b". It should then check that the value, the runs and the fonts all equal what FromHtml returns for the same input.